When a unit upgrade is still locked, the "LOCKED" label just sits over the buy button, and tapping it does nothing. A player gets no sign of why the tap failed. Tapping a locked upgrade should briefly flash its button red and then return the button to its normal colour.

Right now each BuyUpgrade gets a Button for the unit plus a plain Label saying "LOCKED" as its LockedIndicator. The label covers the button, so taps hit something that has no handler and nothing visible happens. I'm making the locked indicator a Button itself, so it catches the tap. Its handler calls Flash on a FlashButtonColor that I attach to the unit's button, with FlashColor set to red. I'm reusing that existing component because it already does the timed colour change, so I don't need a second animation.

FlashButtonColor needs TargetButton. The Button helper never set targetGraphic, so the button had no graphic to tint, and I'll assign it to the Image. The fade back probably stops just short of ButtonColor, so at the end of the coroutine I set the colour back to ButtonColor explicitly. The test should click "M2MacrophageLocked", run for about a second, and then assert that the button's Image is white again.